The game code no longer compiles against the consolidated shared enums. Several places still use retired ship size, target type and angle forms. The ship AI should build again and behave as intended. Ships given a move order should arrive at their target, and the search for the closest large enemy should pick out the largest ship class.

The shared definitions now use a single ShipSizeType scale that runs from Small up to ExtraLarge, and TargetType carries Move for movement orders. This file still checks for ShipSizeType.Abaddon or Battlecruiser in the closest-enemy loop over scene.EnemyShips. It also calls ArriveToCurrentTarget only when the target type is Station, which is the wrong order type for arriving. I am making both checks follow the new scale, the same way the sibling AI and squadron code do: ExtraLarge for the large-ship search and Move for the arrival path. AngleHelper.GetAngle probably returns double now, so I cast its result to float when setting desiredOrientation and currentOrientation. That keeps the orientation maths in float and avoids changing the signature everywhere.

One edge case needs a check. ExtraLarge may not cover exactly the ships the two old sizes did, so the set of "large" targets could shift. A test should check two things. First, an enemy of size ExtraLarge that is neither removable nor warping is chosen as the closest target. Second, a ship whose current target is a Move order goes through ArriveToCurrentTarget.